When several application entries share the same procedure ID, preparing attachments for signing goes wrong. The kousei-file maps can throw on a duplicate procedure, and the list of attachment source names gets extra entries for kousei files that were just created. After that it no longer lines up one-to-one with the attachment list. Attachments and their source names need to stay paired so that signed files map back correctly.

In `copyAttachedFile`, every non-`kousei.xml` entry of `baseConfFiles` is added to `newAttach` unless it is already there. Its XML is then read, and the source name of the first pair whose procId half equals `confProcIds[0]` is appended to `signedAttachedFilesMoto`. Files created earlier in the method are already in `newAttach` along with their source name, so they get a second source name here. That shifts every later pairing. The fix I want is to note whether the file was created above and append a source name only for pre-existing attachment kousei files. I'd rather guard the append with a flag than `continue` past created files. That leaves the XML read and the rest of the loop body running as it does today, and I haven't checked whether anything after it depends on that.

Separately, `communalProcIdList` can hold a procId twice, and then the `Add` calls on `copiedKouseiFileNameListMap` and the sibling maps throw. So the list must be de-duplicated when it is built. Two known gaps remain: a file with no matching procedure still breaks alignment, and `confProcIds[0]` still throws when the tag is missing. A test should mix created and pre-existing kousei files and assert that `newAttach` and `signedAttachedFilesMoto` pair up. It should also feed duplicate procIds and check that nothing throws.